The circle-layout and score-counting helpers in the Animations class are hard to read because their arithmetic is wrapped in explicit casts that do nothing, plus an odd "0f minus value" form for negation. Similar clutter probably exists in nearby scripts. The code should read as plain, idiomatic C# while every position, rotation and displayed score stays exactly as it is today.

GetCirclePosition, GetCircleRotation and GetCircleRotationInverse each divide by (float)length, even though place is already a float, so the int length is promoted to float anyway. GetCircleRotation also writes the negation as (0f - place). The score tween casts scoreFrom and scoreTo to float before multiplying by floats, but the multiplication promotes them already. None of this changes the results; it only hides the formulas. I'll drop the casts and write -place. Reordering or regrouping the expressions would risk small float differences, so I'm keeping every operation in its current order. The one visible nuance is that -place gives negative zero where 0f - place gives positive zero when place is 0. Both yield the same Euler rotation, so I accept that. The tween still truncates with (int) before ToString, so the digits it shows don't change.

The other scripts probably get the same treatment, such as dropping base. and Object. qualifiers. Each of those still needs a check that it resolves to the same member. A test should pin known values: place 0 gives (0, rad, 0), a quarter of length gives roughly (rad, 0, 0), rotations match, and interpolated score text is unchanged at several values of i.